When a level's character acts and drops a crystal bomb on the board, the bomb comes out with no colour. Once triggered, it does nothing useful: it does not send its trail at a target and break it. The bomb should take on the colour of the tile it lands on, and setting it off should destroy another tile, so the character's action has a real effect.

Today SpawnTileAtBaseBehaviourHelper calls SpawnSpecificTileAt with whatever tileColor the behaviour carries. For the crystal bomb that value is probably 0, so the new tile has no colour. A colourless bomb probably has nothing to aim its trail at, which would explain why setting it off breaks no target. I think the fix belongs in the spawn helper and not in the bomb itself. The helper already holds oldTile, the tile being replaced, right before it spawns. So I fall back to oldTile.tileColor only when the configured colour is 0 and an old tile exists. An explicitly configured colour still takes priority, and spawning onto an empty piece keeps the old behaviour. Other behaviours that spawn colourless tiles through this helper will now pick up the replaced tile's colour as well. That deserves a look, but it matches the intent of keeping the landing tile's colour.

The existing CharacterTests test only checks that some CrystalBomb exists on the board. I'll change it to keep a reference to that bomb and assert that its tileColor is not 0. It should then subscribe to Match3TurnDirector.OnAnyTileDestroyed and call bomb.Destroy(). Finally it runs the engine until some tile other than the bomb itself has been destroyed and CanPlayerMove is true again, then unsubscribes.